Backing up customer records to the cloud has several problems. When "same name" is checked to replace an existing backup, the operation can hang or fail. The first step deletes the old copy inside a transaction, and the bulk insert of the new rows runs outside it and can end up waiting on that delete. The copied rows also hold wrong data: KeHuSuoShu receives the backup id, and BID receives the source row's BID. A backup also fails when the log row for the backup id is missing or its BCount is null. Backups need to replace cleanly and store correct values.

When "same name" is checked, the replace path opens a connection, begins a transaction `trans`, and deletes the existing `RENDATIX_B_KeHuXinXi` rows inside it. The `SqlBulkCopy` that writes the new rows is built from `DBHelper.ConnectionString` with `SqlBulkCopyOptions.UseInternalTransaction`, so it opens its own second connection. That connection's insert into the same table can wait on locks the first transaction still holds from the delete. At best the replace is not atomic. At worst it blocks until timeout. The accompanying test comment says the same thing: the bulk copy on a second connection inserts while the first connection's transaction holds its delete.

I will build the bulk copy on the existing `conn` and enlist it in `trans`, using `SqlBulkCopyOptions.Default`. That way the delete and the insert commit or roll back together. Keeping `UseInternalTransaction` is not an option, because it cannot be combined with an external transaction. Opening a second connection and committing the delete first would drop atomicity, which a replace needs. Whatever commit and rollback handling already surrounds `trans` probably covers the bulk copy once it is enlisted. I still need to check that the bulk copy is disposed, and that the rollback path stays correct if `WriteToServer` throws.

The two string-built insert loops share a second bug. Their column list ends with `KeHuSuoShu, Contact, BID, LogID`, but the values pass the escaped `bid` where `KeHuSuoShu` belongs and the row's own `BID` where `BID` belongs. The copy therefore records the backup id as its owner field and keeps the source's BID in place of the backup's. I will fix both loops the same way: the row's `KeHuSuoShu` goes into `KeHuSuoShu`, and `SqlEsc(bid)` goes into `BID`. `Contact` and `LogID` stay in their current positions.

Reading `BCount` from `RENDATIX_B_Lg` is fragile in both places. The first already checks `dt.Rows.Count > 0` but converts a DBNull without checking, and `Convert.ToInt32` throws on DBNull. The second has no row-count guard at all, so a missing log row makes `dt1.Rows[0]` throw before the try block is reached. I will default `bcount` to 0 in both places and only convert when a row exists and the value is not DBNull. How a zero count is used afterwards in each path probably still needs a look, but starting from zero matches what the first path already does when the row is absent.

These are the edge cases I want to hold up. A first-ever backup has no log row. A log row can exist with a null `BCount`. A replace can delete rows and then fail midway, and in that case the old copy must survive because the rollback covers the bulk insert as well. The bulk insert's column mapping also needs checking against the table, now that it runs on the caller's connection. I am not changing which rows it inserts.

The test should check that a backup stores the source's `KeHuSuoShu`, which for the seeded user is "0", and not the backup id. It should also run a second backup with "same name" checked and confirm it returns "success----" without hanging. The rows left over should carry a new `LogID` that differs from the first backup's, which shows the old copy was deleted and the new rows were inserted. I will update the old test comment to say that the delete and the bulk copy now share a transaction.